The look-at indicator works, but it is hard to maintain. The left and right offsets of the indicator are written as bare 100s in two places, and the angle calculation uses cryptic locals like vv and aw. I want this tidied as part of a wider readability cleanup of the UI code, with exactly the same on-screen placement and rotation as today.

In Start, LookAtTarget hides UIRoot and builds two positions. Pos_Zuo has x = -100 and Pos_You has x = 100, and both keep UIRoot's current local y and z. The 100 appears twice, so a future tweak could easily change one side and not the other. I'll pull it into a single named constant, SHOWOFFX, and derive both positions from it, negating it for Pos_Zuo. I'm choosing a constant over a serialized inspector field on purpose. A field would add serialized state and could pick up a different value from existing prefabs. A constant keeps the behaviour fixed, as long as it holds 100.

In Update, the vector is the actor's head position minus mTargetPos. The head position is the actor's Y minus BodyHeight. So this vector points from the target to the actor, and fromTarget describes it better than vv. The value from Vector2.Angle against Vector2.up is unsigned, so I'll call it angle, not aw. When fromTarget.x < 0, the angle is negated and UIRoot goes to Pos_You. Otherwise UIRoot goes to Pos_Zuo, and that includes x exactly 0. The rename must not touch the strict comparison or the sign flip, and the existing comment stays accurate. A check should confirm that the two positions are still at -100 and 100. It should also confirm that targets on either side still give the same side choice and the same z rotation of UIZhuan as before.